The text-box validation notifier in the config client no longer builds. The file has leftover fragments in it: a second class summary that contradicts the first, and a loose block of validation statements sitting after the class has closed, just before the ValidateEventArgs class. It also still reports a user change on every keystroke, which the class summary does not describe. The notifier should compile again and behave as its summary says: act only when the box is validated, offer the text to the Validate handlers, store and report it only when all accept, restore the stored value when one refuses, and do nothing while inactive.

Right now the constructor hooks both TextChanged and Validating. OnTextChanged raises a UserBased DataChanged whenever the private Changed property is true, meaning the notifier is active and the text differs from PropertyGetter(). There is also a private active flag that Activate sets and Deactivate clears. The first summary, which I keep, describes a different design. The text is handled only when it is validated. Being active means having a getter and setter, and a refused text is replaced by the stored value. The second summary describes keystroke reporting, and the stray statements below the class describe a flow in which a refusal sets e.Cancel. Those statements cannot compile where they are, so the file does not build.

I am settling on the documented design and removing the other one. I drop the TextChanged subscription, OnTextChanged, the Changed property and the active flag. I also remove the duplicate summary and the orphaned block, and keep the single short summary above ValidateEventArgs. The active flag is redundant because Activate and Deactivate already set and clear PropertyGetter and PropertySetter. The one edge case is that Changed relied on short-circuiting past a null getter. OnValidating therefore has to check that the getter and setter are present before calling either one, and I will confirm it does. Removing the keystroke notification is a behaviour change. Anything listening for UserBased events from text boxes probably needs a look.

The network-address validator extensions have the same problem: repeated class headers and a method body that is never closed. There I keep the fuller summary, close the UsedByDevice check properly, and remove the Exist method that sits in the broken fragment. Any callers of it still need checking.

Tests should pin down the following:
- Typing raises no DataChanged event.
- Validating accepted text calls the setter and reports the change.
- A refusing handler leaves the property unchanged and puts the stored value back in the box.
- Validating before Activate or after Deactivate does nothing and does not throw.